The database access code identifies each failing query by passing bare numbers (76, 77, 3001 through 3006, plus a sub-position) when it builds a DB access error message. It also recognises duplicate-key failures by comparing against the literal string "3022". Other places compare against raw category, item and payment-month codes. These magic numbers are easy to mistype and hard to trace back to a method. I want every such site to use named values so that the meaning is clear at a glance. The message codes users see, and the duplicate-key behaviour, must not change.

Right now every catch block in the data-access code calls Program.kakeiboMessages.getMessage with DBACCESSERROR, CLSDBACCESS, a hard-coded method number and a position number. The spending breakdown uses 76 and the income breakdown uses 77. The bank methods use 3001 to 3004 and the credit card methods use 3005 and 3006. The insert and update paths also walk the OleDbErrors of an OleDb exception and return false without throwing when SQLState equals "3022", which the comments treat as a unique-key violation. Nothing ties these numbers to the methods they stand for, except the comments that repeat them.

That is the real problem. A copied catch block can carry the wrong number, and nobody notices until a log points at the wrong query. The fix is to give each method number a name. Spending and income use MethordNo.SelectKakeiboHibetsuUchiwakeSisyutsu and MethordNo.SelectKakeiboHibetsuUchiwakeSyunyu. The 3000-range numbers go in a second group, MethordNo3, with SelectBank, UpdateBank, InsertBank, DeleteBank, SelectCreditCard and UpdateCreditCard. The duplicate-key test compares against SQLState.CODE3022. Each call site casts the enum to int, so getMessage keeps its integer signature and the message catalogue is untouched. Using two enum groups probably follows from the large gap between the low numbers and the 3000 range. I keep that split rather than forcing everything into one type.

I am choosing not to change the getMessage signature to accept the enum. That would ripple into every caller and into the message lookup itself, and the goal here is naming, not redesign. Plain integer constants in a static class would also work. But an enum groups the method numbers together, and the (int) cast makes the conversion visible at each call site. The second position argument (1, 2, 3) stays a literal. It only distinguishes catch sites that share one method number, and naming it would add noise.

The main edge case is value equality. Every enum member has to resolve to exactly the number it replaces: 76, 77, 3001, 3002, 3003, 3004, 3005 and 3006. Otherwise existing message IDs silently shift. SQLState.CODE3022 has to be a const string equal to "3022". OleDbError.SQLState is a string, and another file uses it as a switch case label, which requires a compile-time constant. The comments in the catch blocks still quote the raw numbers, such as 76/1 and 3002/2. They stay accurate only if the enum values match.

The same cleanup applies in other files, and they change along with this one. The Hinmei insert and update methods get named numbers, and their switch on SQLState uses the new constant. The monthly summary and expense-date code gets MethordNo names for 69, 70 and 71. The payment-month check against 2 becomes ShiharaiTsukiKubun.EvenMonth, so EvenMonth must equal 2. The total rows use HimokukubunCode and HimokuCode names in place of 10, 1000, 20 and 2000. I still need to look for any remaining literal method numbers or "3022" comparisons elsewhere in the project that this pass misses.

A test should pin down the numeric value of each named member against the literal it replaces, so a later edit to an enum cannot quietly renumber messages. It should also check that an OleDbException carrying SQLState "3022" from the bank or credit card insert and update paths still returns false. The same test should confirm that any other database error still raises a KakeiboException built with the same message pair as before.